The client's notice grids and diary need to read the signed-in user's reminders from the company's OData endpoint, but the reminders controller has no read endpoint for them. It should return the user's reminders for a given document or folder, or all of them when neither is given. Dismissed reminders should appear only when asked for. Rows should have the same shape as notes, notifications and tasks, so one grid can show all of them. The existing overdue-cleanup command must keep returning its message and deleted count as ordinary JSON.

Today the controller exposes the posting command DeleteOverdueSent, which runs a command and returns an anonymous object holding a message and the row count through Ok. It has no read action, so the client has nothing to query reminders with. The notes, notifications and tasks controllers are each gaining a Get that projects onto PseudoComNotice. Reminders need the same thing so the grids can treat every kind of notice alike.

I'll add an [EnableQuery] Get taking optional comDocumentId, comFolderId and includeAll. It returns an IQueryable so $filter, $orderby and $top run in SQL. The user comes from GetUserId(User.Identity), not from a parameter, because these are the caller's own reminders. Dismissed rows are filtered out unless includeAll is true. ObjectKind is 1 for a document and 2 for a folder, and ObjectId falls back to 0 when neither id is set. Name comes from the document or from the folder, and path from the document's folder or from the folder itself. ComIconId is set only for folders and ComDocumentClassId only for documents. The casts to long? keep EF's conditional types consistent. Status maps IsDismissed to "Dismissed" or "Active". Both Id and ComReminderId carry the reminder's id, and ComNotificationId is passed along so the client can link the two.

There is a catch with the existing command. The route config now calls EnableDependencyInjection so OData controllers also answer on the api routes. Once that is on, this controller's formatters probably write only the model's types, so an anonymous object returned through Ok would likely fail to serialize. Returning it through Json avoids that, and I'll leave a comment explaining why. The stored procedure behind the command arrives in a migration. A test should check the user scoping, the includeAll toggle, the document and folder filters, and the ObjectKind and ObjectId mapping for both kinds. It should also check that DeleteOverdueSent still returns Message and DeletedItemsCount as JSON.